Drum rounds don't land for the right damage. The Drum weapon changes its own Damage while a round plays, and that change carries over into later hits. Every drum of every round should hit the enemy for the weapon's set damage.

Bullet.Initialize stores weaponRef straight from WeaponsManager.Instance.GetWeaponByName, which is the shared weapon object. The Drum alters its own Damage figure while it plays. Any bullet reading damage from weaponRef therefore sees whatever value the Drum last left behind, not the weapon's set damage. I could try to stop the Drum mutating Damage, but that behaviour is probably deliberate within a round. The smaller fix is for each bullet to take a copy of the weapon's figures when it is initialized. That needs a Copy on the weapon type, which I still have to check for or add. I also need to confirm that Bullet subclasses overriding Initialize call the base method.

A side effect is that changes to the weapon after a bullet spawns no longer reach that bullet. That seems right. For the test, Level2 has a single Walker with 100 health. I play one Drum round and wait until no Drum remains, then note the Walker's health. I fire a second round and check that the health drops by exactly 20 within 0.3 seconds.